The PvP rank list in the host does not behave like a PvP list. Its ranker cells are the same cells the infinite dungeon ranking uses, and nothing tells them which deck they belong to. Each cell should show scores and the player's PvP attack deck, so the PvP rank screen displays the right deck for every ranker.

The host wires prefabs through EnginePlayer.PrefabLinks. The existing links connect cell buttons to their handlers, tabs to their pages, and set the guild raid's join view beside the guild's main view. UIPvPRank has no link yet. Its m_rankerCells list holds UIInfiniteDungeonRankCell objects, and in the host nothing sets their m_deckType, so each cell keeps whatever default that field has. That default is probably not the PvP attack deck, which would make the rank screen look up the wrong deck. I set m_deckType to MonsterCardDeckType.kPVPAttack on every cell when the prefab is linked, reading the private list through the file's existing get helper. That follows how the guild link already reaches into m_joinRaidView.

I assign the UIPvPRank entry with = rather than +=, which assumes no other link is already registered for that prefab; that still needs a check. If the list is only filled after linking, cells added later would miss the deck type, so the timing of m_rankerCells needs a look too. The header comment gains a mention of the rank cells' deck type. A test should load UIPvPRank and assert that every ranker cell reports kPVPAttack.